Several identifiers across the player and ball code carry typos, such as `_lasthadowPosition` in BaseBall, `Shoting`, `Jupm`, `Trun`, `Heigth` and `Dribling`. They make the code harder to read and search. Rename them to correct spellings without changing any behavior.

In BaseBall the field that remembers where the last snow mark was dropped is spelled `_lasthadowPosition`, with the S missing. The code works as written. In snow weather, once `_shotInf.shotTime + 0.1f` has passed, it creates a shadow when the ball has moved more than 1.0 from that stored point, then stores x and z as the new 2D point. The only problem is the name, which is hard to read and easy to miss when searching for "Shadow".

I'm renaming it to `_lastShadowPosition` at its declaration and in its three uses. The snow logic and its threshold stay exactly as they are. The field is private, so nothing outside BaseBall should reference it. This goes in the same pass as the other spelling fixes: the foot-shadow fields in BasePlayer, `CheckBallControlAndShooting`, `RandomAirShooting`, `isGKJump`, `_minFootHeight`, the turn-animation checks and `GetDribblingPoint`. Renaming the public members means updating every caller so the project still compiles. I should also search serialized scenes or prefabs and any reflection or string lookups, because they won't follow a rename. No new tests are needed. A compile plus a quick snow match to confirm marks still appear is enough.